Several names that other code and the label pages use for label reference types, label kinds and the insert/use print mode are missing from the label enums. Those names should resolve to the intended existing numbers, and a few genuinely new kinds and one new print mode are needed, without renumbering anything that already exists.

Today the reference enum, which probably is TipoRiferimento since the new label-link enum maps onto its members, lists ProduzioneInterna, OrdineTerzista, ResoComm, OrdineAcquisto and others. It has no VERSAMENTO_PRODUZIONE. The label-kind enum stops at GALDANEX_SAGOM_EST = 35. The print-mode enum only has Nessuna = 0, Inserisci = 1 and Usa = 2. I will add aliases, not rename members: VERSAMENTO_PRODUZIONE equal to ProduzioneInterna, and NonDefinito, StampaConInserimento and StampaConUtilizzoOggettoEsistente equal to the existing three modes. Existing callers and stored integers then keep working, the same way the quality-control enums are being widened. To keep the edit compact I use colon-separated members on one line.

Some values are new, not aliases: ETICHETTA_LOTTO = 36, IngressoProduzione = 37 and StampaSenzaInserimento = 3. Any Select Case or lookup over these enums probably needs a look, so that 36, 37 and 3 don't fall into an else branch by accident. Aliases share numbers, so ToString or GetName on a value such as 1 may now return either name. Any code that formats enum names for storage or display needs checking.

Tests should confirm three things. Each alias has the same integer as its target. The new values are distinct from every existing member. Parsing the new names gives the expected numbers.